The gamble panel's prize list has no test coverage for what each prize description says. Players rely on these lines to know what a roll pays. I want a test that pins the four prize descriptions, so a wrong, blank or shuffled line gets caught.

The pastime test opens the banker's Bet interaction and gets a PanelGamble. It sets AmountSlider to 2, clicks BetBtn, and checks that the purse drops by 100. Nothing checks what the prize rows say. If a row shows a key, an empty string or the wrong prize, the test still passes. Related tests elsewhere are starting to assert displayed text: the obstacle description, the region shop's money text (which moves to GetMoneyText), and a family's description. The gamble panel should get the same check.

I read the PrizeList ItemList and take the first four items with GetItem(i). For each one I read its "Desc" TextMeshProUGUI text and compare the whole sequence with Assert.Equal. That pins both the wording and the order: the host's first-prize pair, an even pair, a sum of seven, and a sum of 3, 5, 9 or 11. Exact strings are stricter than a non-empty check, which is what I want here. I do this before the slider and bet so the panel is still in its opening state. If the list holds more than four rows, this check leaves the extra rows alone; that probably needs a look.